When the device returns no frame for the small-area HV check, the check can crash while building its diff image, or later while writing the detailed report. A missing frame should give a normal failed result that still reports cleanly, not an exception.

Right now `p` is only refreshed from `device.az().A(...)` when `device.aN().B((byte)settings.a())` returns true. After that block, `result.DiffImage = this.SelectDiffImage("HV", p)` runs no matter what. So when no frame comes back and `p` is probably null, `SelectDiffImage` is handed a null image. The report builder has the same problem: at `level >= 1` it always writes a "# DiffHV" section from `this.DiffImage` without checking it. The comment beside the call also says the check is "skipped" on a false return. I believe the test actually fails on that path, so I'm correcting the comment as well.

I'd rather guard in both places than make `SelectDiffImage` accept null. Its contract stays the same for other callers. With the guards, a missing frame simply means there is no diff image, and the report leaves the DiffHV section out instead of printing an empty or broken one. `result.Image = p` can stay null; I should still check whether anything else reads `Image` without a null test. A test should fake `B` returning false and assert two things: the result is not passed, and the level-1 report text has no DiffHV section and throws nothing. A second test with a valid frame should confirm the diff section still appears.